Auto Indent misaligns line continuations when one continued statement directly follows another. Each continuation line should line up under its own statement's first line, not an earlier one, so the indented code stays readable and matches what users expect.

Auto Indent already aligns a continuation line under the first line of its statement. For "x = aa _" followed by "+ b", the "+" lands under the "=" at the statement's indent. The failure probably comes when a second continued statement, such as "yyyy = c _", comes right after the first. The alignment column seems to be kept from the earlier statement instead of being worked out again from the new first line. So "+ d" ends up under "x = aa" rather than under "yyyy = c". The fix belongs in the indenter: whatever tracks the continuation anchor has to reset when a statement ends, meaning a line without a trailing " _". It then has to be recomputed from the next first line.

The existing Auto Indent test covers messy code but has no back-to-back continuations, so I am extending it. The new case uses two statements whose "=" falls at different columns, "x" against "yyyy", so carried-over state shows up. It also starts from bare "\n" line endings to check that the output comes back with "\r\n". The test should fix "+ b" with six leading spaces and "+ d" with nine, inside a Sub indented by four.